InstallState shows no description for negative codes such as -6, -2 and -1 when WMI returns the value as a signed 16-bit number, because those entries are keyed by text. Every documented install state should get its description, whether the value arrives as text or Int16.

InstallState reads the value with getAsSint16 and passes it to map2String. The table has mixed keys. "-6", "-2" and "-1" are strings, because some versions return a string, and 1, 2 and 5 are Int16. The base class lookup converts the code to Int32 before indexing the Hashtable. An Int16 value of -2 therefore never matches the string key "-2". It probably misses the boxed Int16 keys too, since a boxed int and a boxed Int16 are not equal keys. The comments here admit the mismatch instead of fixing it.

I am not retyping this table. The fix goes in the shared lookup: try an int key, then the code's own type, then the code as signed text. That same path also fixes the PrintQuality table and the other overloads except the Int64 one. In this file only the comments change, to say the string keys now resolve for Int16 values. A test should check that InstallState maps an Int16 value of -2 to "Invalid Argument", -6 to "Bad Configuration", and 5 to "Installed".